The indicator no longer builds. The rendering code in this part of the class uses settings and thresholds that are declared nowhere. These include the current-bar highlight and its alpha, the chart side panel, the box absorption and iceberg limits, the box force measure interval, server mode, arrows, failure X, executed-trades-only, and the box mode idle/active thresholds. Other settings, meanwhile, are declared twice across the class's files. I want it to compile again, with these settings exposed as user inputs with sensible defaults, so the highlight, side panel and box readouts work as before.

The drawing code here reads many members that the class does not define. DrawCurrentBarHighlight needs a toggle and an alpha. The box panel code compares `box.DataAgeSeconds` against `this.ModeInactiveThreshold` and builds an idle grey from `SpringMaxRecoverySec`. Several other constants and flags are expected too: a tape roll cap, a trail count, a virtual-key shift, side panel sizing, absorption and iceberg thresholds, and display toggles. The main class declaration is also not marked partial. At the same time, fields such as `DomProfile2Minutes`, `_domLock` and `DomChartCrosshairLink` are declared in more than one partial file. So the build fails on both missing and duplicate members.

I will declare the missing pieces at the top of this partial class. Fixed tuning values become internal constants. Everything a user would reasonably want to change becomes an InputParameter, the numeric ones with explicit min/max/step, using sort indices 2631 to 2646 so they sit after the 2600-range block in the main file without colliding. `ModeInactiveThreshold` becomes a const double, which means the `this.` qualifier has to go, because C# rejects instance access to a constant. I prefer constants over inputs for values like `SpringMaxRecoverySec` and the caps, since nothing suggests users tune them. I also prefer declaring the inputs here, next to their only readers, instead of piling them into the main file.

Some edge cases need care. `SpringMaxRecoverySec` is also passed as an RGB channel in `Color.FromArgb`, so its value of 180 has to stay within 0–255 or that call throws. The alpha input is bounded to 10–200, and the force measure interval to 100–60000 ms in steps of 100, so degenerate values cannot reach the paint loop. The boolean defaults keep current visible behaviour: the highlight, arrows and failure X are on, while the side panel, server mode and executed-only are off.

The other partial files need the duplicates removed so each member has one home. That covers the second `DomProfile2Minutes`, the extra `_domLock`, the duplicate crosshair link, and the stale `PowerTradeMinTotalVolume`, `StopCooldownBars` and `signalEngine` declarations, which probably have other homes. The main declaration also has to become partial. A test should confirm that the project compiles, and that sort indices are unique across all InputParameters. It should also check that the box header shows the active prefix when `DataAgeSeconds` is below 0.6 and the idle grey otherwise.